In the air-water recuperator view model, the private backing fields for FlowTempIndex and VolumeIndex are called flowTemp and volume. They actually hold picker indexes, not a temperature or a volume. Where the session model is updated, l_flowTemp[flowTemp] reads as if a temperature were indexing its own list, which invites mistakes. The fields should be named for what they hold, to match their public properties. Behaviour must not change: the same property-changed strings fire, and the same values reach the session.

Right now FlowTempIndex and VolumeIndex are backed by fields named flowTemp and volume. Both setters compare with the stored value, assign, and raise OnPropertyChanged with "FlowTemp" or "Volume". OnPropertyChanged matches those strings and writes l_volume[volume] or l_flowTemp[flowTemp] into SessionModel.Instance.AirWaterRecuperatorModel. The field names suggest physical values, but the comment there says VolumeIndex 2 stores 400. So the fields are indexes into the lookup lists. The naming is the only problem, and it makes the lookup look like a double conversion.

I'll rename the fields to flowTempIndex and volumeIndex so they match their properties, and update every use: the getters, the setter comparisons and assignments, and the two list lookups. I am deliberately not renaming the event strings "FlowTemp" and "Volume" to the property names. The existing comment warns that OnPropertyChanged matches on those exact strings. Other listeners, such as XAML bindings or other subscribers, may depend on them too; I'd need to check before touching them, and this change is meant to be behaviour-neutral. Renaming the strings would be a separate decision.

The fields are private, so the blast radius is probably this class only, but I'll search the class for any other reference to the old names that might still compile against something unintended. It is just a rename, so no new edge cases arise. Any existing bounds assumptions on the list lookups stay exactly as they were. A test should set VolumeIndex and FlowTempIndex and check two things. First, the session model gets the list entry at that index, for example index 2 mapping to 400 as the comment says. Second, the PropertyChanged event name is still "Volume" or "FlowTemp".